The file downloader class, and a couple of nearby files in the updater, carry a lot of noise that makes them harder to read than they should be. There is a file-wide warning suppression pragma, enums that spell out an explicit int base type, redundant parentheses and casts, temporaries that are used once, and string values wrapped in needless ToString calls. I want this code tidied into plain, idiomatic C# so it is easier to review and maintain. The download, resume, progress and version-check behaviour must stay exactly the same.

In the downloader, the class body sits between a pragma that disables warnings 1701 and 1702 and a matching restore at the end of the namespace. The suppression is probably not needed in this file, so I will drop both. DownloadState and DownloadResult declare int as their base type, which is the default anyway, so dropping it keeps the same member values (Running 0, Cancelled 1, Paused 2, Starting 0, Completed 1). The resume offset is read into a FileInfo temporary that is used once, so I can read Length directly.

The arithmetic is where I have to be careful. `received = (received + read)` becomes `received += read`, and the outer parentheses on `total` go, neither of which changes anything. For the percent, I keep the explicit double cast on `received` but drop the one on `total`. With received already a double, total is promoted, so the result is still floating-point division. If I removed the first cast, it would silently become integer division and progress would stick at 0 until the download finishes. When total is zero the result is unchanged from before. The `(double)progress` cast in the progress-bar setter is also redundant, because an int converts to double implicitly.

In the related files I remove an unused System.CodeDom.Compiler import and the `.Value.ToString()` calls on XElement values, which are already strings. Nothing calls into new API. A test should check that resuming from a partial file still reports the combined total and monotonic whole-percent progress (for example 512 of 2048 gives 25), and that the version comparison still returns the same results.